The AnimDefinition class in the Sprite_classes namespace has a name that collides with another type called AnimDefinition, probably elsewhere in the project or a referenced library. That makes references ambiguous or breaks the build. This class needs a distinct name so both can coexist.

Today AnimDefinition holds startFrame, endFrame, currentAnimPosition and animSpeed. It has a constructor that sets the frame range and speed and starts currentAnimPosition at startFrame, plus a parameterless constructor. The class name probably clashes with another AnimDefinition the project also sees, so any code that names the type without qualifying it cannot tell which one is meant. Renaming this class to AnimDefinition2 and renaming both constructors to match is the smallest way to separate them without touching the other type. Aliasing or fully qualifying every use would spread through callers and still be fragile. The fields and their behaviour stay the same.

Any code that creates or refers to this Sprite_classes type still needs a look, to update it to the new name. Anything that looks the type up by name may also need updating, such as serialization or content loading, though I'm not sure that exists. I'd check that the solution builds cleanly with no ambiguous-reference errors. A quick test should confirm that AnimDefinition2(start, end, speed) still sets currentAnimPosition to start.